Two local variables in the calendar sync program have names that mislead readers. The `JsonSerializerOptions` instance used when saving updated sync settings is named as if it were a JSON node. The key-press event handler in the "press any key to exit" wait is named `assetUserHasPressedKey`, and the "asset" prefix has no clear meaning. Both should get names that say what they hold, so the code is easier to follow. Behaviour must not change.

In the settings-saving path, the code builds a `JsonSerializerOptions` with indented output, trailing commas allowed and null values skipped when writing. It stores this object in `updatedNode`. That object is used twice: once to serialize `updatedSettings` and again to serialize `rootElements` after the `CalendarSync` entry has been replaced. The name suggests a `JsonNode` or element, not serializer configuration. A reader could easily mix it up with the parsed `RootElement` that gets assigned into `rootElements`. I'll rename it to `serializerOptions` and update both call sites so they keep passing the same instance.

In the exit wait, a lambda sets `consoleKeyPressed`. It is subscribed to `_consoleWindow.UserHasPressedKey`, the code polls with `WaitNonblocking` every 100 ms until a key arrives, and then it unsubscribes. The handler is called `assetUserHasPressedKey`, and it's unclear what "asset" means here. I'll rename it to `userHasPressedKeyHandler`. The unsubscribe must use the same variable as the subscribe, because removing a different delegate instance would leave the handler attached. Updating both references together keeps them matched.

These are purely local renames, so no other code depends on these names. Serialization output and the key-wait loop stay exactly the same. No new test is needed. If there is an existing check on the saved settings file format, it should still pass unchanged, and a build is enough to confirm every reference was updated.